The club screen report crashes when a shot group has no Club attached, for example a group that only carries a ClubName. This happens both on the main view and when the screen is used as a second-screen info view. A club-less group should still show its data, using a sensible default club type and the group's own name.

Right now the club screen reads shotGroup.Club.ClubType before anything checks Club for null, so a null Club throws. That also makes the ClubName fallback on the next line dead code, which the existing comment admits. The second-screen branch inside the shot loop has the same problem twice: it reads group.Club.ClubType and group.Club.ClubName directly. So a group with only a ClubName set can't be displayed on either path.

I'll guard both places the same way. When Club is null, the type falls back to ClubTypes.DR and the name falls back to the group's ClubName. Otherwise they keep coming from Club as before. I prefer this to returning early on a null Club, because the group still has shots and a name worth showing. Driver is an arbitrary but harmless default for the icon and labels. Other files probably still dereference ShotGroup.Club the same way and need a look. A test should build a ShotGroup with a null Club and a ClubName, run it through both the normal path and the usedAsSecondScreenInfo path, and assert there is no exception, the type is DR and the name is ClubName.